The ViewportSplitter ignores a SplitPosition value set before its template is applied. The split shows up in the wrong place until the position changes again. It also breaks if the position changes before the 3D mesh is available. A split position set in XAML or early in code should take effect when the control first appears.

Right now the template-applied code looks up the Viewport2DVisual3D in Viewport. It stores its mesh Positions in ViewportPositions and its TextureCoordinates in TexturePositions, and then stops. Only OnSplitPositionChanged moves the X of split vertices 1, 2, 6 and 7. So a SplitPosition that was set before the template loaded never reaches the mesh. A change made before the template loads would also touch ViewportPositions and TexturePositions while they are still null, which probably throws.

My fix has two parts. At the end of template setup, I call OnSplitPositionChanged(SplitPosition, SplitPosition) so the stored value gets pushed into the freshly captured mesh. In OnSplitPositionChanged, I return early when either collection is still null. That check goes after the range check, so values outside 0–1 still throw. Calling the existing handler avoids writing the vertex math a second time. A test should set SplitPosition before the template is applied, confirm nothing throws, then check the vertex X values once the template loads.